The SkinnedMeshRenderer getter blocks name their cast renderer `sKin` and their null-check flag `ii`. Those names say nothing about what the values hold, and that makes these generated blocks harder to read and review. Readable, descriptive names are wanted, with no change in behaviour.

Right now `In()` casts `SkinnedMeshRendererIn.Value` with `as` to a `UnityEngine.SkinnedMeshRenderer` and stores it in `sKin`. It records `sKin != null` in `ii`. If that is false, it sets errorMessage to "SkinnedMeshRenderer is NULL" and fires "Error". Otherwise it copies `sKin.light` into `lightOut` and fires the default trigger. The logic is fine, but `sKin` and `ii` are unclear, so I'm renaming them to `skinnedMeshRenderer` and `isNotNull`. The redundant second `if` could be collapsed into the main path. I'm leaving that alone because this is meant to be a pure rename.

The sibling getters (animation, camera, rigidbody, rigidbody2D, constantForce, transform, sortingOrder, sortingLayerID, and probably others) share this shape. They need the same rename so the family stays consistent. A test should confirm that a null input and a wrong-type input both still reach Error with the same message, and that a valid renderer with no Light still leaves through Exit with a null output.